The Talentia employee import marks people as inactive even though they are still employed. If any of a person's company relationships has no inactivation date, meaning it is still running, that relationship is ignored. The person then ends up with a last date of 2000-01-01 or an older end date and is flagged inactive. An open relationship should leave the person's last date empty and keep them active, so current staff are not switched off by the import.

For each PERSON, the import walks the _COMPANYRELATIONSHIP entries and keeps a running maximum in dateLastDate, seeded with 2000-01-01. When DataDeInativacao is null, the lifted comparison `>` evaluates to false, so an open relationship never changes the maximum. Later, bActive is computed only as lastDate > DateTime.Now. A seed date of 2000-01-01 or an unparsed 0001-01-01 therefore always makes the employee inactive. That is the cause: "no end date" is treated like "ended long ago".

I plan to make a null inactivation date win outright by assigning null to dateLastDate. Once it is null it stays null. A later dated relationship compares against null and gets false, and a later null assigns null again, so the result does not depend on relationship order. I am not using a far-future sentinel date, because an empty last date describes an open relationship honestly and does not leave a fake date in the data. The admission date maximum stays as it is. On the activity check, I will treat a null lastDate field on talentiaEmployee as active and keep the future-date test for everything else. I still need to confirm that the null dateLastDate is actually stored as a null "lastDate" value in that row, and that the parse in the empty catch does not hide anything. The comments on both spots need updating too.

Tests should cover several cases. A person with one closed past relationship and one open relationship should be active with an empty last date, in either order. All relationships closed in the past should give inactive. A future inactivation date should give active.